The home-screen widget for today's tasks misbehaves in three ways. If a task is deleted in the app while the widget still shows it, tapping that row crashes the widget's click handling. On devices set to locales with a different date separator or calendar, the widget can look for or compare against the wrong day, so today's daily tasks and due path tasks go missing. And when the data folder holds only one file, path tasks due today are not listed. The widget should tolerate stale rows and show the right tasks whatever the device locale.

When a row is tapped, the handler splits the payload into a kind ("P" or "D") and a task id. It loads the matching JSON, flips the status with `Find(...)`, stamps the modify date and writes the file back. It never checks that the id still exists. The widget's list is built ahead of time, so a row can outlive its task once the task is deleted in the app. `Find` then returns null and the status flip throws. For the "P" branch, I'll wrap the whole mutation in an `Exists` check: the toggle, `last_change`, the complete/finishdate recomputation and the guarded write. The widget refresh in the following try block stays outside that check, so a stale tap still redraws the list and the dead row drops out. The "D" branch gets the same guard around its toggle and write. Returning early is the obvious alternative, but it would skip that refresh.

The second problem is dates. Every day file name and every "today" comparison uses `DateTime.Now.ToString(...)` with the current culture. In a custom format, "/" is the culture's date separator, not a literal. So "yyyy/MM/dd" can turn into something else on some locales and never equal the stored `task_expect_to_do`. "yyyy" also follows the culture's calendar, so on a non-Gregorian locale even "Day_yyyy-MM-dd" names a different file than the one on disk. I'll pass `CultureInfo.InvariantCulture` for the day file name in the click handler and in the list loader, and for the `task_expect_to_do` filter.

That only helps if writers and readers agree. The places that create the day file, build its name for the editor, stamp `createDate` and compare against it all need the same invariant formatting. Otherwise the widget looks for a file that nothing writes. Those call sites get updated alongside this one. Any other spots that derive the "Day_" name or compare "yyyy/MM/dd" strings still need a look, so nothing is left on the old culture-dependent form.

The directory scan only gathers path tasks when `Files.Count() > 1`. A folder with exactly one file, such as a single path and no day file yet, is skipped, and its due tasks never show. I'll change the threshold to more than zero. I still need to confirm that the per-file loop only picks up path files and skips the day files, because it now runs in cases it used to skip.

`HasStableIds` currently returns true. Once rows can disappear between builds, the host may reuse a view for a new row based on an id it wrongly treats as stable. That shows a deleted task or the wrong status. I'll return false so the host rebinds by position. Whether `GetItemId` really yields stable per-task ids deserves a check, but until it does, claiming stability is wrong.

Tests should cover four things. A "P" or "D" tap whose id is absent must not throw and must not rewrite the file. A tap on an existing id must flip its status, and for a path it must recompute `complete` and `finishdate` correctly. Under a culture with a different date separator or calendar, the widget must find the same day file the app writes and list the tasks due today. A data folder holding one path file must still yield that path's due tasks.